On iPhones the height/distance page never updates its angle. The "Z=" label stays as it was, and the computed distance keeps using an angle of 0, so the tool is useless on iOS while it works on Android. Tilting the phone should change the angle and distance on every platform in the same way.

Separately, leaving this page on a device without an accelerometer should never crash the app. The page has to stop listening cleanly even when the sensor is unsupported. The same holds for the other accelerometer pages.

In Accelerometer_ReadingChanged, all of the angle work sits inside a check that skips it when Device.RuntimePlatform is "iOS". That covers scaling the X, Y and Z readings by 90, clamping them, setting Angle to 90 minus the clamped Z value, and writing lblAngle. On iOS the handler still reads the slider height and computes the distance, but it does so with whatever Angle last held, which starts at 0. So the page reports a distance of 0 no matter how the phone is held.

Nothing in the calculation is platform specific. Xamarin.Essentials reports acceleration in g, so Z = 1 lying flat gives 0° and Z = 0.5 gives 45°. The guard therefore just gets deleted, and the block runs for every platform. Adding an iOS-only formula would be the wrong fix, because there is no different formula to add. I'd still confirm the sign of Z on an iPhone held face up.

The clamp to 0..90 on the Z-derived angle stays as it is. It keeps tan from going negative, though it still grows very large near 90, as the existing comment notes.

For OnDisappearing, Accelerometer.Stop can throw FeatureNotSupportedException when the sensor isn't there. I wrap just the Stop call and catch only that exception type, so other failures aren't silently swallowed. The ReadingChanged unsubscribe stays after the try, so it always runs and a handler never piles up on the next appearance. The other accelerometer pages get the same wrapping around Stop. Where pages already use a blanket catch (the bubble and compass pages), I move the unsubscribe ahead of Stop so it happens even if Stop throws.

A test should pin three things. First, an iOS reading of Z = 0.5 produces Angle 45 and "Z= 45" on the label. Second, Z above 1 or below 0 clamps to 0° and 90°. Third, leaving the page on a device without an accelerometer raises no exception and still removes the handler.